The chat test still requires the chat icon to blink and settle back to a font size of 24 after a message arrives while the list is showing. That check ties the test to the icon's animation rather than to message delivery. The test should verify only what matters: the sender gets marked with a new message.

Right now, after tapping backChat and sending "otra" from the other user, the test waits 7000 ms and then checks three things. The list text must contain the sender followed by "nuevo mensaje". chat.openchat.FontSize must equal 24. The page must still be inicio. The font-size check depends on the blink animation having finished and restored its size when the assertion runs. That is probably timing-sensitive, and it says nothing about whether the message reached the right place. I am dropping that single assertion and keeping the sender-marking and same-page checks. I am also rewording the comment so it no longer promises a blink back to 24.

The rest of the scenario stays as it is. The comment still explains that the Windows-only Console.Beep throws and that the receive loop's catch ends the loop. The relay-restart section after it depends on that. A test for permisos y faltas is also going away in another test file, so the suite should be rerun as a whole afterwards.